The start-screen button spawns a random example path and its matching starting piece. That code keeps the spawned objects in locals that are never used, after casting them. It should read plainly, behave the same, and stop raising unused-variable warnings.

StartScreenButton picks one index with Random.Range over pathiGenExamples and uses it for both pathiGenExamples and startingPath. It copies each prefab into a temporary, then instantiates both at startPoint's position and rotation. It casts the results to GameObject and stores them in newExample and newExampleStart, which nothing reads afterwards. The casts and locals add noise and probably compiler warnings. I'll call Instantiate directly with the indexed prefabs and discard the return values.

Behaviour must stay the same. The same index is still used for both arrays, so the comment about startingPath needing to be at least as long as pathiGenExamples still holds. The spawn order and transform stay unchanged. The same cleanup applies in pathiGen and pathiGenDemo, where an unused newPath local is dropped. It also applies to the default(...) initializers in pathiGen and playerMovement. In acceleration, newSpeed is always zero, so currentSpeed = newSpeed / 5 should simply become 0. A test should check that one click still spawns two objects from matching positions in the two arrays.